Once the intro countdown runs out, the script starts an async reload of whatever level is current, on every frame the branch runs. Away from roomOculus it also loads roomOculus directly, so the current level reload is wasted. roomOculus should be loaded exactly once from either place.

Right now, when the countdown branch in Update runs, it sets timer to 0, shows LOADING in white, and calls Application.LoadLevelAsync on Application.loadedLevelName with no guard. It then calls Application.LoadLevel("roomOculus") if the current level is not roomOculus. Because timer is pinned at 0, the branch probably runs again each following frame. While sitting in roomOculus, that starts a fresh async reload each time. From any other level, the async reload of that level goes out alongside the direct load it is about to be replaced by. I keep the AsyncOperation in a field and start the background reload only when the level is roomOculus and the field is still null. Any other level gets only the direct load. A one-shot field keeps Update running, so the label stays as it is, which disabling the component would not.

The same unconditional async-plus-direct pattern exists in other loaders: RoomResetter, Horrormenubuttons, the Cube7/Cube8 triggers, the health check and the win pickup. They each get the matching guard for their target scene. Tests should assert the exact Host.levelsLoaded sequence rather than just the final level name, so duplicate or stray loads show up.